The rewards window state reaches the player's rewards stack through a bare `Data` name, which no longer clearly means the player profile's data. It should explicitly use the profile's rewards stack, so rewards are still shown, granted once and cleared.

Today `InitWindow` takes `Data.RewardsStack` by reference, logs it and hands it to `ShowRewardWindow`. `OnStateExit` calls `Get()` on each reward, then `Data.CleanUpRewardsStack()`. The short `Data`, like the short `Energy` and `Boostery` in the reward code, probably relied on some shortcut to the profile. Inside the `DeadlyRun` namespaces it could also be read as the `DeadlyRun.Data` namespace. The neighbouring code is moving to reach profile parts through `Profile` or `Core.Players.Profile`. So I write `Core.Players.Profile.Data` here in full rather than add another alias, which could clash with that namespace.

The order has to stay as it is. `rewards` is the same list as the shared stack, so clearing it before the loop would grant nothing. It also has to be cleared afterwards, or the rewards would be granted again. The level-up state needs the same qualification for `HasNewClothes`. A test should open the state with a filled stack and exit. It should check that the window got that stack, that each reward's `Get` ran exactly once, and that the profile's stack is empty afterwards.